The Form16 control's ModuleMain is now split across more than one file. The older part still carries its own copies of general helpers: the filename cleaner ReplaceCharsinFilename, the duration formatter SecondsToText with AutoS, and the XML-to-DataSet reader ReadXMLToDT. Keeping two copies of the same member in one module means the project does not build cleanly, or could drift into two behaviours. Each of these helpers should be defined in exactly one place, and every caller should keep getting the same results as today.

This part of the module is declared as Partial Module ModuleMain. Among other things it holds four small helpers. ReplaceCharsinFilename strips the characters / \ : * ? " < > | from a proposed PDF name and logs through LogEntry if something throws. SecondsToText turns a count of seconds into text such as "1 hour, 1 minute, 1 second", returns "0 seconds" for zero or negative input, and uses AutoS to add the plural "s". ReadXMLToDT returns a DataSet read from an XML path, or an empty DataSet when the file is missing or reading fails.

The module is now also declared in a new file, as Public Module ModuleMain. It holds the settings the control's Dallalin_* properties feed, plus routines such as ConnectionString and GetOptions. Both declarations make up one module, so any member declared in both is a duplicate and the compiler rejects it. The general-purpose helpers probably belong with the shared settings and routines in that new part. I still need to confirm that it defines all four with matching signatures. If some have no callers at all, I can simply drop them.

I could rename the copies here, or move the new part's versions back into this file. Renaming leaves two implementations that can diverge. Moving them back works against the split, which is meant to give the settings and routines their own home. So I delete these four from this file and leave the surrounding code alone. That covers StopBackgroundWorkermitrlink and the rest of the "Sub: Stop,Start & Seconds To Text" region, the image and database functions, and the install-check code. The region header will still mention Seconds To Text even though SecondsToText is gone. I accept that cosmetic mismatch rather than touch unrelated lines. I also delete the now-empty "Read XML to Datatable" and "Replace Special Charactors in Filename" regions entirely.

The edge cases sit in behaviour the callers rely on. Whatever definition stays must behave the same way. It must strip exactly the nine reserved characters and no others, and still return "0 seconds" for non-positive input. It must truncate fractions with Fix, so 0.15 seconds yields an empty string, not "0.15 seconds". Plurals must follow AutoS, with nothing added for 1 and "s" otherwise. ReadXMLToDT must keep returning an empty DataSet, not Nothing, for a missing or corrupt file, because callers probably index into it without a null check. The logging in the catch blocks depends on LogEntry still resolving from the remaining code.

Beyond this file, I have to search the project for every use of ReplaceCharsinFilename, SecondsToText, AutoS and ReadXMLToDT. Each must still resolve to a single definition after the deletion. AutoS is public, so something outside SecondsToText may call it too.

Tests should pin down that the project compiles with one ModuleMain. They should also fix the helpers' results. SecondsToText(3661) gives "1 hour, 1 minute, 1 second", SecondsToText(60) gives "1 minute", and SecondsToText(0) gives "0 seconds". ReplaceCharsinFilename("a/b:c?.pdf") gives "abc.pdf". ReadXMLToDT on a nonexistent path gives a DataSet with no tables.